The networking code limits identifier length (recipient ids, task ids, authorization codes, correlation ids) with the constant that caps how many deliveries may be pending. That constant is a queue capacity, not a string length, so the identifier rule silently depends on an unrelated setting. Any change to delivery capacity would change which identifiers are accepted and how rejection events are truncated. Identifiers should be held to a fixed 64-character limit, independent of the pending-delivery cap. That capacity should still govern only the delivery_capacity rejection.

Right now the send-message validation rejects with invalid_identifier when RecipientActorId or TaskId is longer than MaxPending. The calibration handler uses the same limit for TaskId(command) and for a SubmitCalibrationCommand's AuthorizationCode. The Identifier helper accepts a value only if it is non-blank and no longer than MaxPending. Bound cuts correlation ids, recipient ids and task ids to MaxPending characters before they go into rejection events. MaxPending also appears where it belongs, in the pending.Count >= MaxPending check that produces delivery_capacity.

The cause is one constant doing two unrelated jobs. Whatever value MaxPending has, it is a queue capacity. Borrowing it as a string length means tuning delivery capacity would quietly widen or narrow every identifier rule and every truncation in this file. The identifier limit I want is 64 characters. The same kind of mix-up exists in a sibling networking file, where MaxHistoryEntries and MaxReplayEntries stand in for the 64-character identifier limit and the 512-byte explanation limit. It also exists in presentation code, where Row and InputHeader are used as a fixed minimum length and a fixed byte offset. I am fixing those in the same pass so the pattern does not survive anywhere.

I could introduce a dedicated named limit. The surrounding code, though, already writes its validation bounds inline: the TTL range, the 32-character circuit reference in the sibling file, and the radii in AtDiagnostic and AtCalibration. So I am writing 64 directly at each identifier check, in Identifier and in Bound. That keeps them consistent with each other and with the other file, which gets the same literal. The pending-capacity comparison keeps MaxPending untouched, since that one really is about capacity.

Edge cases: Identifier keeps its whitespace test and uses <=, so exactly 64 characters passes and 65 fails. The send-path checks use > 64, which matches. An empty TaskId is still allowed on send; the later task_not_assigned check only applies when TaskId.Length > 0. Bound truncates to exactly 64 with Substring(0, 64) and leaves shorter strings alone. SecretEquals is unaffected, because it compares lengths between the two values rather than against a limit. The ordering of the rejection checks does not change, so a long identifier still fails with invalid_identifier before sensitive_requires_direct or delivery_capacity is considered.

Tests should pin the boundary from both sides. A 64-character recipient id or task id should pass the identifier check, and 65 should give invalid_identifier. The same applies to a calibration authorization code. A rejection event built from an overlong correlation or recipient id should carry exactly the first 64 characters. A separate test should fill the pending queue to MaxPending and confirm that delivery_capacity still triggers at that count, independent of identifier length. That way a future change to either value cannot move the other.